The minigame jobs test ends by calling the exercise's halfway-quit request directly, so it never checks what the player actually does on the result screen. The test should leave through the result screen's return action and still confirm that the server refuses to score another round and keeps the connection open.

After a round finishes, the test checks the result screen: the current score equals the highest score, and the player's own rank for ex.gameID is 1. It then registers a listener on ExerciseCmd that stores the response code in refused, calls ex.RequestEndGameHalfway(), runs EngineLoop.RunUntil until refused is nonzero (limit 1000), and asserts TNManager.isConnected. Because it calls the exercise directly, the result screen's return path is never exercised. That path is the real user flow, and it is where a second end-of-game request would come from.

I'll call result.OnReturn() instead and reword the comment from "quitting" to "returning". The listener, the wait and the connection assert stay the same. I still need to confirm that OnReturn sends an ExerciseCmd the server refuses. If it doesn't, refused stays 0 and the wait times out, and that failure is exactly what this test should catch.